In the competitions list panel, once the empty-state message has appeared, later rebuilds stop partway: the message can vanish, and the closing spacer and refresh are skipped. Deleting a competition before the list is populated can also fail. The list should rebuild correctly every time.

Right now the rebuild method returns early whenever _messageBlock is non-null, on the assumption that a message on screen means the empty state is still showing. The code just above it removes the background children, and that removal takes the old message with it. So the field holds a stale reference to a block that is no longer in the tree. The early return skips re-adding the message, the closing spacer and Update, which leaves the panel half-built. I could rebuild around the old block and re-parent it. Clearing the reference to null is simpler, because the normal path below then creates and adds the message again whenever the list is empty. I still need to check that the later code creates the block when the field is null rather than reusing it.

EventDeleteHandler calls _events.ContainsKey without checking for null first. A deletion that arrives before _events has been assigned would therefore throw. Treating a null map like "not in the list" keeps the existing ignore-and-return behaviour. A test should rebuild an empty list twice and confirm that the message, spacer and update are all present both times. It should also fire a delete on a panel with no events yet and confirm that nothing throws and no rebuild happens.